The SuperRichSlot record maps its equipped house, vehicle and staff item IDs all to database column 1. The vehicle and staff values therefore never load correctly. Each slot should come from its own column, so players see the items they actually equipped.

Right now equipped_house_item_id, equipped_vehicle_item_id and equipped_staff_item_id all carry DatabaseColumn(1), and the summary comment even says so. Whatever reads rows by column index probably fills all three from the same value, or the last assignment wins. Either way, the vehicle and staff slots mirror the house slot instead of holding their own data. The intended layout is house in column 1, vehicle in column 2 and staff in column 3. I'll renumber the two later fields to 2 and 3 and rewrite the comment to describe that mapping. I'll leave the JSON names and the -1 "nothing equipped" defaults alone.

I should check that columns 2 and 3 aren't already used by any other DatabaseColumn field in this class further down. I also need to confirm that the query feeding this record returns the columns in that order. The clan record's ResultGold index is moving from 2 to 3 at the same time, which suggests other index fixes are going in alongside this one. A test should load a row with three distinct item IDs and check that each field gets its own value. It should also check that a -1 in any column leaves that slot empty.